On the draw screen, pressing Esc while the cursor is in one of the entry boxes should leave the screen, just as it does elsewhere on the form. Enter inside a box must not trigger anything and must keep what was typed. Separately, a name that differs from an earlier entrant only by letter case should still count as a repeat.

Today the form's own Form3_KeyDown handles the keys that control the draw screen, including Esc to exit. The entry boxes are TextBoxes built at run time, named "SR" plus Q0, and they hold focus while the user types. Because of that, probably none of their keys reach the form handler, so Esc does nothing there. I could turn on form-level key preview, but then Enter and space typed into a box would also reach the form handler, which probably acts on them as draw-screen keys. So I will attach a small KeyDown handler to each box as it is created. It passes only Escape on to Form3_KeyDown and leaves every other key to the box.

The test opens the form and types "张三" into SR1. It fires OnKeyDown with Enter and checks the text is unchanged, then fires it with Escape and checks the form is disposed. I also want a test that pins repeat detection when a name differs only in case. It stores "zhangsan" in shuju.Q4, submits "ZhangSan", and expects "姓名已经参加过抽奖了！". That behaviour probably rests on the database's text comparison, so it is worth locking down.